Dates written into SQL text by formatting a DateTime with the current culture are stored in SQLite as that culture's display string. They no longer sort or compare as dates: lessons paged by add date come out in the wrong order. Date values should be stored so they order chronologically, as they did under SQL Server.

Today the command builder rewrites only the T-SQL "delete T" form into "delete from T" and then passes the text to SQLite unchanged. Much of the calling code builds SQL by concatenating Convert.ToString(someDateTime). SQL Server's datetime columns parsed those strings. SQLite stores them as text in the current culture's general ("G") format, and ORDER BY then compares them character by character, so for example 12/1/2023 can sort after 1/1/2024. I could fix each caller to format dates invariantly, but there are many call sites. Normalizing in the one place every command passes through covers them all.

So I'll scan each single-quoted literal, allowing doubled quotes inside, and try DateTime.TryParseExact with "G" in CultureInfo.CurrentCulture. A literal that parses gets rewritten to 'yyyy-MM-dd HH:mm:ss', formatted invariantly. Anything else stays as it was. Because the match is exact "G", ordinary strings and literals already in ISO form are left alone. A test should insert lessons whose add dates would be misordered as culture text and check that paging returns them in chronological order.